When the backup file is on a network share that only the configured Windows user can reach, the command-line backup wrongly says the backup location does not exist and stops. The folder check should run with that user's rights, so such shares work.

Right now the command-line path takes the folder from config.BackupFilename with Path.GetDirectoryName and calls Directory.Exists under the process's own identity. The comment states that the folder check happens before any impersonation. So for a UNC path that only config.WindowsUsername can reach, Directory.Exists returns false and we report Resources.Error_BackupLocationDoesNotExist_1 and return CliResult.Error, even though the folder is there.

I want to wrap only the existence check in AuthenticationHelper.ImpersonateRemoteUser, passing the credentials and whether the filename starts with a double backslash. I store the result in a local and call UndoImpersonation right away, so the error reporting and later access tests keep their current identity. The null check on BackupFilename keeps StartsWith from throwing. One gap is that if Directory.Exists throws, the undo is skipped. I should check whether the outer try/finally already undoes impContext. A test should cover a share reachable only by the configured user, and also a local path, where behaviour should not change.